The state behaviours that set friend, enemy and neutral IDs from panel inputs still cast the input unit to BaseGameObject. Now that game units are modelled separately from that base class, those casts need to target the game-unit type, so that reading IDs from wired inputs keeps working.

In SMBSetFriendship, for each of the "Friend", "Enemy" and "Neutral" inputs that has data, the code fetches the unit with getInputGameUnit, casts it with `as BaseGameObject`, and passes getID() to the matching setter on sens. If the returned object is no longer a BaseGameObject, the `as` cast quietly yields null and getID() throws. Code elsewhere now treats GameUnit, and receivers in general through IMessageReceiver, as the working abstraction; for example, untagReceiver takes an IMessageReceiver. So the cast should name GameUnit directly. I could drop the cast if getInputGameUnit already returns a GameUnit, but I have not confirmed its return type, so an explicit GameUnit cast is the safer minimal change.

SMBSetGameUnitVar and SMBSetTarget use the same pattern, including `.connector` for the target, and need the same fix. A test should wire a GameUnit into each input and check that the sensor receives its ID. It should also check that an unwired input leaves its ID untouched.